On the profile page, the e-mail notification toggle does not reliably survive leaving the page and the app restarting, because only the settings state is saved on pause. Users expect their notification choice to stick. Validating a malformed e-mail address should show an error and send nothing to the server.

Today the Profile activity's OnPause saves only the state through IStateService.SaveState. The profile section, which holds the e-mail notification toggle, is probably never saved when the user backs out. So switching tglEmailNotify and leaving can lose the choice after a restart. I will call ViewModel.Profile.SaveProfile() before SaveState in OnPause. The profile goes first so that the state saved after it is consistent with it. The class summary should then say that the profile and the settings are both saved.

The new test enters "not-an-address" and taps Validate. It expects the validation message and a disabled btnValidate, and it checks that the store has no profile for that address. Then it confirms the real address, turns the toggle on and goes back. It reopens settings until the toggle reads on, and checks the toggle again after a restart. For this to work, the ValidateAccount helper must also wait until Validate is re-enabled ("Confirm"). Otherwise later taps can land on a disabled button.